In RalvivikEdit, I can open a point file and it comes up in its own tab. When I then drag a rectangle round some of the points on screen to cut them out into a subset tab, the new tab should hold exactly the points I saw inside the rectangle. It probably does not today: the scene looks mirrored against what the selection and culling assume, so the subset can pick the wrong points. Screen selection needs to be trustworthy, and this load-then-subset workflow needs a regression test.

Today `BuildMatrices` builds the view with `Matrix.LookAtLH` and the projection with `PerspectiveFovLH`, or `OrthoLH` for the orthogonal projection. `Camera` matches that left-handed setup: `Right` is up × forward and `Up` is forward × right. Drawing is consistent with itself. But the culling of the views probably assumes a right-handed view, and so probably does the code that turns a screen rectangle into a set of points. If so, a rectangle drawn on one side of the picture is tested against points on the mirrored side, and the subset tab gets the wrong points or none at all.

There are two ways to fix this. One is to flip the sign in the subset or culling code. That would only patch one consumer. Mouse navigation, `GetShift`, the pick rays through the inverse of View × Projection, and anything else that reads `Camera.Right` or `Camera.Up` would still share the old convention, so the mismatch would come back elsewhere. I would rather make the whole pipeline right-handed:
- `LookAtRH`, `PerspectiveFovRH` and `OrthoRH` in `BuildMatrices`;
- `Right` becomes forward × up, and `Up` becomes right × forward, so the basis stays orthogonal and up still points up on screen;
- the class comments on `Camera` and the scene are updated to say which convention applies and why.

Other things may need adjusting with this. Anything that builds its own basis from cross products of up and forward needs a look, because a mouse drag to the right has to keep moving the scene the same visible way. `GetShift` documents dx as a move to the right on screen, so its sign is worth checking. The orthogonal projection keeps its symmetric near and far range of -zf to zf. The clip depth for points in front of the eye does change sign convention, though, so anything comparing projected z values should be checked too.

The test should drive the real path as the program does, without the units dialog:
- register the preference descriptions and set `Use_units_conversion` to false;
- write a 7 × 7 grid of points at spacing 1000 and height 5000 to a temporary `.xyz` file, then call `addfiles`;
- expect a single MDI child and take its `DxEditControl`;
- build the rectangle from `ProjectPoint` of the corners (1000, 0) and (3000, 3000), padded by 3 pixels;
- count the grid points that project inside it, and assert there are 12, i.e. x from 1000 to 3000 and y from 0 to 3000, so that no neighbouring row or column creeps in;
- invoke the private `Subset` by reflection with the tab and the rectangle;
- expect a second MDI child whose `MeshProvider` point enumerators yield exactly that count.

The expected count is computed from the same projection and the same integer `Contains` test that the selection uses. That keeps points near the rectangle edge from making the test flaky, while the count of 12 still pins down which block of the grid is chosen. The temporary file is deleted and the form is disposed in `finally`.